The comments in the channel scan result mapping talk about an "Expired" scan and a "device control failure", but the code checks for `ChannelScanResultCode.Canceled` and produces `UndefinedError` or `Aborted`. Correct the comments so anyone reading them learns the real mapping.

The code is right and the comments are not. When `scanResult.Code` is `ChannelScanResultCode.Canceled` and `this.ReceiverStatus.Alive` is false, the result is built with `TaskResultUtility.Create(CommonError.Code.UndefinedError)`. Otherwise, a Canceled code gives `TaskResultCode.Aborted` and every other code gives Complete. The first comment names "Expired" and calls the result a "device control failure". The second also says "Expired", and it writes "Abort" instead of the enum name `Aborted`. Someone reading the comments would look for the wrong enum value and the wrong error code.

I'm changing only the comments and leaving the logic alone. The code already maps the results in a way that fits: a cancel from a dead receiver is an error, a plain cancel is an abort. Because no behavior changes, no new test is needed. A test that exists or is added should still check three cases: Canceled with a dead receiver gives UndefinedError, Canceled with a live receiver gives Aborted, and any other code gives Complete. A comment cleanup and a change to the retry condition in other parts of the project go alongside this one.